The visual-tree helpers used by the BGM list view, the BGM stage page and the template BGM list view still throw NotImplementedException. Any page that looks up a named part inside a list item, or the first child of a given type under a user control, crashes. The signatures are also too narrow: one accepts only a ListViewItem, and the other always returns a Grid no matter which type is asked for. Both lookups need to work for real, on any element, and return null when nothing matches. The stage pages that call them need this to run at all.

Right now VisualTreeUtilities is a partial class with two stubs that throw. FindNodeByNameFromVisualTree takes a ListViewItem and a string. FindTNodeFromVisualTree<T> takes a UserControl but is declared to return Grid, so the type parameter does nothing. The file also pulls in a long list of using directives it never uses. The need is to replace both stubs with working searches, like the neighbouring helpers WpfUtilities and StateItemFactory, which are being filled in the same way.

I'll make the class static. Both methods will take a DependencyObject, so a ListViewItem or a UserControl still works at the call sites. FindTNodeFromVisualTree<T> will return T with a DependencyObject constraint, so the `as` cast compiles and callers get the type they asked for. Callers that assigned the result to Grid probably still work when T is Grid, but each call site needs a check. Both searches use VisualTreeHelper rather than LogicalTreeHelper, because named parts inside templates only show up in the visual tree. Each one walks depth first: it checks a child, then goes into that child before moving to the next sibling, and returns the first hit. The name search only matches FrameworkElement. The root itself is never matched, only its descendants, and a null root gives null instead of an exception.

Edge cases: if a template has not been applied yet, the element has no visual children, so both methods return null. Callers probably need to handle that case. The name search returns object, which keeps the old return type, so callers keep their casts. A test should check that a nested named element inside a templated item is found, that the first match in depth-first order wins, that the root is excluded, and that a missing name or type gives null.